In the ScaleCore override, the list of tab controls whose pages get their layout suspended and then resumed is written out twice. I want it written once. Then the suspend and resume steps always cover the same controls, and adding or removing a tab control means changing one place. Behaviour stays the same.

ScaleCore suspends layout on every TabPage of GraphDockingTab and AxesTabCntrl, calls base.ScaleCore(dx, dy), and then resumes layout on the same pages. Each of the two loops builds its own inline TabControl array. The calls have to pair up: a page that is suspended and never resumed stays frozen, and resuming a page that was never suspended unbalances its layout count. Having the list duplicated invites someone to edit one copy and not the other. I'm declaring a single local array, tabs, before the first loop and iterating it in both places. That keeps the pairing correct by construction and also drops one small allocation.

I considered a helper method that takes an action, but with only two call sites it would hide a short, readable pattern. The nested foreach loops stay unchanged. The scaling is the same either way, so existing scaling behaviour is the thing to verify: every page should end up resumed after scaling. Nothing else in the file needs to change for this.